The project has no scene that exercises the MegaFiers mesh modifiers. That leaves nothing to start and check them against. We need a small example scene, loadable by name as "MegaFiers", with two parts. The first is a strip that MegaScroll rolls up at both ends with its bends while the middle stays flat. The second is a flat grid that MegaDisplace lifts along its normals, driven by a map that gets brighter from left to right. Tests should be able to start the scene, let it run briefly, and compare the vertices of each mesh before and after the modifiers act.

This file builds the help-related scenes: the help video popup, the help request popup, the info box whose video pins to the screen, and so on. Each one is a static method marked [Scene] that creates GameObjects and components in code. MegaFiers has no such entry point yet. I'll add a [Scene] method named MegaFiers in the same style, which probably lets a test call Start("MegaFiers") to load it, and extend the header comment to mention it.

Both modifiers need a mesh to work on, so I'll write a small Grid helper. It makes a flat mesh on the X-Z plane with columns by 2 vertices, centred, width long along X. U runs 0 to 1 across the columns, V is 0 or 1 by row, and every normal is Vector3.up. With normals pointing up, "lift along normals" means a plain rise in y. Keeping vertex order row-major makes after[2] the right end of the first row of the 3-column grid. The scroll strip uses 9 columns over a width of 4, giving enough vertices in each rolled end for the bends to show. The displace grid uses 3 columns over a width of 1. The map is a 4×4 Texture2D whose red channel steps 0, 85, 170, 255 by x, with amount set to 1. I attach MegaModifyObject to the displace grid myself. For the scroll I add only MegaScroll and let it bring its own two MegaBend components and modify object; that still needs a look in MegaScroll.

Tests should pin down the following. Displace keeps x and z and only lifts y. Every lifted y exceeds 0.5. The right end sits higher than the left. A white map gives a uniform y of 1.5, which is amount × 1 × (1 + CentVal). For the scroll, setting pos moves the transform, vertices with |x| < 1 stay put, both ends roll down near x = ±1, and at least one end vertex drops below −0.1.